The CSV server class is still named as if it were obsolete, although it is the live implementation. The simulator, item write-back, server extensions and save/load code all depend on it. It should carry a name that says what it is, so the "OLD" label stops misleading readers.

In this file, CSVSimulator keeps its server in m_server, typed as CSVServerOLD. The constructor takes that type and reuses the server's FileManager when one exists. In playback mode, Initialize calls the static CSVServerOLD.LoadCSVItems on m_settings.FilePath. Nothing here depends on the class being legacy; only the name says so. I will rename the type throughout. I could add an alias or a thin subclass under the new name instead, but that keeps two names for one thing and leaves "is" checks and exact GetType() comparisons open to mismatch. The simulator's behaviour does not change; only the field, the constructor parameter and the static call site change.

Every reference has to move together. That covers the cast in the item write-back, the type checks in the extensions (identifier, URL, browse type, HasCsvServerOLD, whose method name I leave alone), the typeof(...).Name comparisons in InterProcess serialization and the drag-data check. One edge case needs a look. Saved configurations store typeof(...).Name in the Type parameter, and XmlSerializer picks the concrete type from it. Files written under the old name probably stop matching unless the old name is also mapped when loading. Tests should pin down a save/load round-trip, GetBrowseType returning CSV, the ".oea" URL handling, and a playback-mode Initialize reaching LoadCSVItems.